On the main menu, the "new game" button is drawn at its full texture size of 467 by 196. Every other button, the logo and the menu background are scaled down by the screen scale factor. The new game button should be sized consistently with the rest of the menu so the layout lines up on every resolution.

Right now newButtonWidth and newButtonHeight are int fields with fixed initializers of 467 and 196. The multiplayer, scores and quit buttons use the same texture dimensions, but the MenuScreen constructor divides theirs by scale. So whenever scale isn't 1, the new game button comes out larger than its siblings and throws off any layout built from these sizes. I'll make the two fields floats like the others and set them in the constructor as 467 / scale and 196 / scale, in the same place and style as the other buttons. Keeping the int type isn't an option, because integer truncation would make the result differ from the other buttons' float sizes and could misalign the button by a pixel.

I still need to check the code that positions or sizes Rects from newButtonWidth/newButtonHeight. Anything that relied on the int type, or assumed the unscaled size when computing offsets, probably needs adjusting. A test should confirm that for a given scale the new game button's dimensions equal the multiplayer button's.